Localized text lookups are inconsistent across the UI. Popups and labels in the lobby, plasma upgrade screen and network retry dialog fetch strings through several differently named accessors on the game database instance, such as getLocaleString, GetString, GetStringData2 and GetMessage. This makes it hard to tell which call is correct and easy to pick the wrong one. Every UI string lookup, including the world and arena level-limit messages and the insufficient-ticket notice, should go through one common way of getting localized text.

In this part of LobbyUIControl, the world limit and arena limit popups and the arena ticket warning each get their text through AbstractSingleton<GameDB>.Instance.getLocaleString. Other screens do the same job through GetString, GetStringData2 or GetMessage. All of these take a key and return display text, but their names differ, and so may their fallback behaviour, which probably still needs a look. I want one static entry point on GameDB, GetLocalizedString(key), and I will route every UI lookup through it. I prefer this to picking one of the existing instance methods as the standard: none of their names says what it does, and a static call also removes the repeated singleton access at each call site. GetText on class name IDs is a separate lookup by ID, not a string key, so I am leaving it as it is.

The call sites keep their string.Format usage with limitLevel, so the placeholders in the locale keys must still line up. Besides this file, the character-tap handler, the partner gacha reminder, the network retry popup and PlasmaUpgradeUIControl need the same swap. I still need to check that GetLocalizedString resolves all four key families, since they may come from different tables. A test should confirm that each key used here returns the same text it did before, and that a missing key is handled the same way as before.